Thumbnails for media items come out wrong in several ways. When a lost (missing-on-disk) item is restored without an id, its ContentId is wiped, so the cached thumbnail is never found. Decoded thumbnail images ignore the requested width and height and come out at a fixed, unrelated size. Scanning some JPEG files also misreads segment lengths and skips to the wrong place. Thumbnails should keep their existing id when none is given, decode at the requested size, and JPEG parsing should walk segments correctly.

In the lost-item path, item.ContentId is set straight from id, and the thumbnail path is then built from item.ContentId plus ".png". If the caller passes a null or blank id, the item loses its real ContentId and the lookup points at a file like ".png", so the cached thumbnail is never picked up. I only want to overwrite ContentId when id actually has content; string.IsNullOrWhiteSpace is the right test, because a whitespace id is as useless as an empty one. Otherwise the existing ContentId stays.

Both bitmap decode sites set DecodePixelWidth and DecodePixelHeight to FF_PROFILE_H264_HIGH. That name reads like a codec profile constant, not a pixel size, so every thumbnail is decoded at that number regardless of what the caller asked for, and the aspect is forced square. The surrounding code presumably already has thumbWidth/thumbHeight in the first method and width/height in the second; I'll use those. Callers passing zero on one axis would, by WPF semantics, get that axis scaled to keep the source aspect ratio, which I should check is what they expect.

In the JPEG segment scan, the two length bytes are turned into hex with Convert.ToString(b, 16) and concatenated. A byte below 0x10 yields a single digit, so for example bytes 0x01 and 0x05 become "15", which parses as 0x15 rather than 0x0105, and i jumps to the wrong offset. Padding each byte to two hex digits fixes the concatenation with minimal disturbance; computing (b2 << 8) | b3 would be cleaner, but keeping the existing form makes the fix obvious. Tests should cover a restored item with an empty id keeping its thumbnail, decoded thumbnails matching requested dimensions, and a JPEG whose segment length has a low byte or high byte under 0x10.